When the user starts a test after choosing partition-and-format, or without selecting a volume, the tool picks the test drive from the disk's first volume. If no volume is found it stops with a "No volume was found on the selected disk" error. That volume lookup needs to go. Selecting a disk should also stop reapplying the same group box visibility twice.

Right now, when PartitionNformat is set or VolumeIsSelected is false, the test-start path calls TestedDisk.GetDiskVolumes() and sets DUT to the first letter of Volumes[0].DriveLetter. If the list is empty, it shows a MessageBox, increments ErrorsCount, calls UpdateResult("UpdateErrorsNumber", null) and returns. I am removing that whole block, so execution goes straight on to GetTestDirectory. The catch is that DUT then has to be valid before this point in both of those cases. It is probably set earlier or from the selection, but I need to check that. If it is not, GetTestDirectory and everything after it would work with a stale or empty drive letter and no error would be reported. A test should cover a freshly partitioned disk and a disk-level selection, and check that the right drive gets tested.

The second cleanup is in the tree selection handler. At Level 0 it sets DiskInfoGroupBox.Visible = true and VolumeInfoGroupBox.Visible = false, then does exactly the same again straight away. I am deleting one copy. Nothing else changes, so disk-node selection still shows the disk panel and hides the volume panel.